The HTTP dump logging helpers in the HttpDump namespace are hard to read and maintain. Each method that writes a request or response to the trace log uses different, numbered local names for the same things: the buffer stream, the writer, the header keys, the current header name and the body text. One method also wraps its status line in an unnecessary cast. I want these methods to use the same clear, consistent names throughout, so that they can be compared and reviewed side by side. The logged output must stay byte-for-byte the same.

The request dump and the two listener dumps follow the same pattern. It opens a MemoryStream, wraps it in a StreamWriter, writes a first line, writes one line per header in the form name, separator, value, writes a blank line and then the decoded body, flushes, and passes the stream's bytes to the trace log. The locals differ by method, though. The request dump uses sw1, list1 and item1. The listener request dump already uses sw and keys, but it also has i3 and text3. The listener response uses ms2, sw2, keys2, text2 and content2. The server response uses ms3, sw3, ihr and content3. The last method uses ms4. The numeric suffixes say nothing, and they make the five bodies look less alike than they are.

My plan is to standardise on the names the listener request dump mostly uses already: ms for the stream, sw for the writer, keys for the header-name array, name for the current header, i or j for the index, and content for the decoded body. The IHttpResponse cast result in LogServerResponse becomes response, because ihr is unclear. The last method keeps writer, since it does not clash with anything, and changes only ms4 to ms. These are all method-scoped locals, so there is no shadowing and nothing outside each method refers to them.

The one change that is more than a rename is in LogListenerResponse. The status line there is built with string + concatenation and then cast to object before the call to WriteLine. Dropping the cast moves the call from the WriteLine(object) overload to WriteLine(string). The + expression always yields a non-null string. WriteLine(object) writes a string argument's text unchanged, so the bytes written should be the same. I still want a test to confirm that, rather than rely on reasoning alone.

The duplication invites pulling out a shared "write headers then body" helper. I am not doing that here. The methods pull headers through different accessors: GetHttpHeaders, GetListenerHeaders, the response Headers property and GetResponseHeaders. They also decode the body differently, with DecodeBytes and Encoding.Default in some places and GetDefaultEncoding().GetString in another. A merged helper would have to parameterise all of that, and it could easily change the output without anyone noticing. Consistent names are a cheaper first step and make any later merge easier to review. For the same reason I am leaving every call, format string index and string-table lookup exactly as it is, including the cvp and GetText arguments. The existing comments about encoding, null bodies and the closed MemoryStream stay where they are, since this pass is purely about naming.

Nothing else needs to change for these locals. The other files in this change probably get a similar naming pass, and they are worth a look for any place that relies on the exact shape of these methods, but renaming locals does not affect callers.

A test should capture the exact bytes each method sends to the trace log and check them against the output from before the rename. The trace log can be faked through ILog, or the LogExtension.Trace path can be intercepted. The inputs should be a request with a header that repeats, so its values come back comma-joined under one name, plus a listener response with a status description and a non-empty body. A byte-for-byte comparison of the LogListenerResponse status line is the key check, because that is where the overload choice changes.